The exam code no longer builds against the updated brake tester and meter device library. That library renamed its enum members and changed how device state is reported. Brake bench types, device statuses, roller and wheel sensor states, start modes, connection states and sides all use new names.

The exam flow should compile again and behave as it did before. Testers and meters should be enabled only when they are idle and ready. They should be stopped or queried only while running.

Separately, asking for the operating power before the first pedal-force or air-pressure sample arrives currently crashes. It should report zero instead.

The exam base class drives the car, truck and bike brake testers, the pedal power meter, the air pressure meter and the weight tester. Before enabling a device it checks `DeviceStatus.Active`. It checks `DeviceStatus.Good` before stopping rollers, asking whether rollers rotate, or asking whether the wheels sit on the bench. Roller state is compared against `BrakeRollerStatus.Rotating`, wheel sensors against `WheelSensorStatus.Closed`, and the catch-all bench is `BrakeBenchType.Unknown`. None of these names exist any more in the device library. In the new vocabulary I read the two status checks like this. A device that is connected and idle, and so ready to be enabled, is `StandBy`. A device that has been enabled and can report rollers and sensors is `Enabled`. So the enable paths become `StandBy` checks and the stop, rotation and on-bench paths become `Enabled` checks.

The other renames map straight across. Roller state moves to `RotationStatus.Rotating`, a wheel on its sensor reads `WheelSensorStatus.Pressed`, and the "any bench" value becomes `BrakeBenchType.None`. That last value still means the same thing: one rotating roller on any enabled tester is enough. The call site that stops rollers at the end of the phase passes `None` for that reason.

The bike start is the one place where the mapping is not obvious. The old code hard-codes `InTest`, and the new enum has no such member. The start-mode names elsewhere now follow `Normal`, `Sperr`, `TorqueLeft` and `TorqueRight`. `Normal` is the plain both-sides run, so I use it for the bike. The comment above that call still says the bike always starts in InTest mode, and several comments still say "Good status". I want to reword those comments so they match the new names rather than leave them behind.

`GetOperatingPower` dereferences `LastAirPressureSample` or `LastPedalPowerSample` directly, and its comment assumes a sample already exists. Early in a phase, before the meter has sent anything, that sample is null and the call throws. Adding a guard at every caller would be possible, but this method is the natural choke point. So I will return 0 when the matching sample is still null, and update the comment to say so. Zero is a reasonable "no force yet" value for both pedal force and air pressure. Which meter gets read is still decided by `Vehicle.IsAirServiceBrake`.

This file is not the only one affected. The start-rollers phase switches on `Car`, `Truck` and `Bike` instead of `PassengerCar` and `Motorcycle`. It uses `Side.Center` instead of `CenterLine`, and it maps to the new start modes. Parking and service on one side now collapse to the same `TorqueLeft` or `TorqueRight`. The connection panel switches on `ConnectionStatus.None`, `Disconnected` and `Disconnecting`. It also needs `System.Windows.Point` spelled out, because `Point` is now ambiguous. The phase constructors take sides as an array. Other callers of these phases and enums probably need the same treatment and still need a look.

For tests, I want to pin down the following cases:
- Each tester is enabled only in `StandBy` and only when the axle's bench matches.
- The pedal and air meters are enabled only in `StandBy`.
- Car and truck count as rotating only when both rollers are rotating.
- The `None` bench counts as rotating when a single roller on any `Enabled` tester is rotating.
- On-bench detection requires every sensor `Pressed` on an `Enabled` tester.
- `StopBrakeRollersAsync` leaves non-`Enabled` testers alone.
- `GetOperatingPower` returns 0 with no samples, for both air and non-air service brakes.